The DI-718 driver talks to its connection through the I/O members (Available, Read and Write), but it calls them on the connection field as if that field's own type offered them. Those members belong to the IConnectionIO interface, so these calls probably depend on late binding, or do not compile under strict typing at all. The DI161 driver already reaches these members through IConnectionIO. The DI-718 code should do the same, so that the project builds cleanly and type-checked. Every command the device receives, and every byte read back, should stay exactly as it is today.

Today the DI-718 code reads _Connection.Available, calls _Connection.Read and _Connection.Write, and in ProcessBinaryData divides _Connection.Available into scans. It does this throughout: the stale-byte flush, the S1 start handshake, the T0 stop, the N0 query, GetCalConstants (E0728 then Y0010), the scan-list and C-count setup, and both SetCounterOnDevice variants. The field's declared type is probably a broader connection interface, since elsewhere the code still calls _Connection.IsConnected and _Connection.Connect. The I/O members live on IConnectionIO. The T0 path even checks GetType(IConnectionIO).IsAssignableFrom(_Connection.GetType) before writing, and then uses the uncast field anyway. So these calls are probably resolved by late binding, or they fail once strict typing is on. Either way, the compiler is not checking them.

My fix is to wrap each of these accesses as CType(_Connection, IConnectionIO). This matches what DI161 already does, and what the other device file already does in its T0 write. I considered two alternatives. One is changing the field's type to IConnectionIO, but the IsAssignableFrom guard and the NotImplementedException branch show the design allows connections that do not implement IO. It would also cut off IsConnected and Connect, which I would still need to check. The other is a local variable cast once per method. That is tidier, but it would put two styles side by side across the drivers. The inline cast keeps every call site mechanically the same and easy to review. I may consolidate later.

Nothing about the protocol changes. The same bytes are written: Chr(0) followed by S1, T0, N0, E0728, Y0010, the scan list, "C" with the X2 count, and "X" with X2 and "M" with X4 dividers. The same thresholds are waited for: 12, 5, 53, 3, and the scan-list length minus two. The same 10-second stopwatch limits stay wherever they already exist. The N0 wait loop still has no timeout, and GetCalConstants still resumes the same stopwatch rather than restarting it. I am deliberately not touching these in this pass. The buffer sizing, and the later parsing with GetBytesAfterSignature, also stay as they are.

The edge case to think about is a connection that does not implement IConnectionIO. Only the T0 path guards against it and throws NotImplementedException. Everywhere else, the cast will now throw InvalidCastException. Today the failure would probably be a late-binding member error instead. Most of these methods sit inside Try blocks, so the failure is caught the same way as before. GetCalConstants has no Try in the lines I am editing. Its callers still need a look to see how an exception there surfaces.

The sibling device driver has the identical pattern and needs the same treatment. In DI161, ControlChar.NullChar needs to become ControlChars.NullChar, which is the correct Visual Basic module name. Both of those are part of getting a clean strict build. I should also search the project for any remaining uncast _Connection.Available, Read or Write calls, so this does not have to be revisited.

For tests, I would use a fake connection that implements IConnectionIO, records every write, and replays queued responses. That lets me pin the exact command bytes and lengths for start, stop, N0, the calibration reads, the scan list, and the counter setup. It also lets me check that the flush before each command reads exactly Available bytes. A second fake, which implements only the base connection type, should confirm that the T0 path throws NotImplementedException and that the other paths fail with a cast error rather than silently continuing. A compile with strict typing enabled is the real acceptance check.